In the TEDS test class, the small `Find` helper for looking up a decoded property by name sits in the middle of the test methods. The test `ForceSensorAndShortBufferReportNoSensitivity` also has a misleading name: the short-buffer case is expected to throw, not to report no sensitivity. Tidy both so the tests read accurately.

The private static `Find` helper wraps `properties.Find(t => t.Name == name)`. It currently sits after the conversion-helper test, the one that checks `ToConRelRes`, `ToDateTime` and `ToChr5`. That puts it between tests, so anyone reading the field-decoding tests has to hunt for it. I'll move it up beside the other private helpers, just after the assertion helper that parses a string and compares ratios, and before `BasicTedsDecodesEachField`. The body stays as it is, and callers don't care where a static method lives, so behaviour doesn't change.

The other fix is a rename. `ForceSensorAndShortBufferReportNoSensitivity` implies both inputs simply report no sensitivity. From the new name, the short-buffer case is probably asserted to throw, so I'll call the test `ForceSensorReportsNoSensitivityAndAShortBufferThrows`. The body stays unchanged, so the force-sensor setup built with `TedsPacker.Basic(32, 25).Put(1, 1)` is still what gets exercised. Test runners pick the method up by reflection, so nothing else needs updating. I should still search for any filter or documentation that refers to the old name.